The terminal test suite repeats the same steps in several files. Selling a ticket "as another terminal would" is built by hand from a session and a list of numbers in both the ticket-window tests and the game-screen tests. Filling in and submitting the login window is repeated, and so is waiting for the login window to come back. The ticket-window tests also check the on-screen retailer balance against the service twice, in identical code. These steps should live in one place, so the tests read as intent and a change to the ticket shape or login flow is made once.

Right now `TicketWindowTests.Sell` builds a `TicketPost` request itself. It opens a session for the code with password "pass" plus the code, takes `GameID` from the screen's `_CurrentDrawData`, and sets `TotalAmount` to ten per number. Each number becomes a detail with `ChanceID` 3, a two-digit `Item`, and `Point` and `Qnty` of 10. It returns only `TicketID`. `GameScreenTests.SessionCheckShowsABalanceChangedOnTheServer` builds the same request inline for number 11 and reads `Balance` from the reply. These two copies will drift.

I'm moving the sale into the shared `Terminal` fixture as a static `Sell` that returns the whole service reply as a `JObject`. Each caller then picks the field it needs: `TicketID` in the ticket-window tests, `Balance` in the session-check test. I prefer that to two helpers or a typed result, because the reply shape already belongs to the service. The cast of `_CurrentDrawData` in the fixture needs the full `Models.DrawTimeList_Response.DrawTimeList` type name, since the fixture probably has no `Draw` alias. The local `Sell` in `TicketWindowTests` becomes a one-line wrapper. In the session-check test the local `draw` was otherwise used only by the tick, so the tick can read `CurrentDraw(game)` directly. Both test files then drop their `Newtonsoft.Json.Linq` import.

For the same reason, the login steps move into `Terminal.SubmitLogin`: set `txtCode` and `txtPassword`, then click `btnLogin` on the UI thread. `Terminal.Login` and `LoginTests.LoginMessage` both call it. The return to the login window moves into `WaitForLoginWindow`, which waits until the single `frmLogin` is visible and no `GameND` is open. The two game-screen tests that open-code that wait will use it.

Inside `TicketWindowTests`, the balance check after a claim and after a cancel is the same pair of lines. Each asks `AuthTokenHit` for `Common_Balance` and waits for `lblRetailerBalance` to parse to that value. I'll give it a private method that takes the retailer code, keeping the sequencing: the popup is closed or disposed first, then the check runs. Behaviour must not change. The existing facts are the test: they should pass unchanged, and the same ticket amounts, balances and messages should be asserted as before.